The skater AI throws a NullReferenceException while searching for its next jib, either when it has no current target jib or when the raycast hits an object that has no parent. The search needs to handle both cases without crashing, so the AI keeps running.

In SkaterAI's jib search, after a raycast hit I compare hitSearch.transform with targetJib.parent. When targetJib is null, which is probably true before the skater picks its first jib or after it drops one, reading .parent throws. Next, the tag check reads hitSearch.transform.parent.tag. A root-level object with no parent throws there whenever its own tag is neither "Jib" nor "JibChild", because only then does evaluation reach the parent test. The likely culprit is ground or scenery at the top of the hierarchy.

The fix is a null guard at each site, not broader changes to the search. I check that targetJib is not null before comparing with its parent. If it is null, the "hit our own jib's parent" rejection simply does not apply. For the tag test, I keep the direct tag comparisons first and check the parent's tags only when a parent exists. I group the parent comparisons in parentheses so the existence check covers both of them. A test should cast against a parentless untagged object with targetJib unset, and confirm that there is no exception and that no jib is selected.